SimpleJSON's Parse throws on the messages OKPlugin sends, such as {replyOn:login, success:false}, because their keys and values are bare, unquoted words. Parse should accept such text and read bare words as string values, so OK login replies reach the game instead of failing.

Today Parse hands the text straight to JsonDocument.Parse, which is strict JSON. An unquoted key or value makes it throw, so any OKPlugin reply fails before FromElement ever builds a JSONNode. I could hand-write a lenient tokenizer, but the existing design is simple: let System.Text.Json parse and then convert. So I'll add one Regex.Replace pass before it. The pattern first matches whole quoted strings, escapes included, and leaves them untouched, so commas, colons and braces inside them are safe. Any other run of characters that isn't whitespace, a structural character or a quote gets wrapped in quotes.

The catch is that numbers, true, false and null are bare too, so they also become quoted strings. FromElement probably keeps their text as written either way, but I still need to check that callers reading them as bool or number still get the right values. Spaced bare phrases like "a b" stay invalid. I'll update the doc comment, and a test should pin down that an OKPlugin-style message parses, that quoted strings with escapes survive unchanged, and that numbers and booleans still read correctly.